In MainForm, the flag that guards the WebView startup is called webReady. It is set before anything has actually loaded, so the name suggests the browser is ready when it may still be initializing. Rename it so it says what it really tracks, and change nothing else.

MainForm has a bool named webReady. The web-initialization method checks it together with web.CoreWebView2 is not null, returns early if either holds, and otherwise sets the flag before its first await. The comment there explains why: Shown, SetVisibleCore and ShowWindow can all call this method, so a second call during startup must return. The flag therefore means "initialization has begun", not "the browser is ready". Someone reading webReady elsewhere might take it as proof that CoreWebView2 is usable, which it is not.

The fix is a rename to webStarted, keeping the logic, the check order and the comment as they are. I don't add a separate "ready" flag, because CoreWebView2 being non-null already covers that. I still need to search the rest of the class for other webReady uses, such as a catch block that resets it. Behaviour is unchanged, so a test only needs to confirm that repeated calls during startup still initialize once.